The protocol entity still uses the old RegionCode member INVALID as the default region, both as the field initializer and as the fallback when the Region element is missing from the XML. The shared enums are getting new member names, so this file has to use the renamed members. Otherwise it will not build, and it would fall out of step with the rest of the data layer.

Right now the class sets `region` to `RegionCode.INVALID` when it is constructed. When it loads from XML, `XmlHelper.ReadValue<RegionCode>` also falls back to `INVALID` if there is no "Region" element. The enum members are being renamed across the project: `EarSide.BothEars` becomes `Both`, `ScreenerStatus.NOT_DEFINED` becomes `Unknown`, and on the region side `UserDefined` is dropped from the dialog mapping in favour of `Undefined`. So the old name here has to go. I'm mapping it to `RegionCode.Undefined` in both places, so that "no region" means the same thing on a new instance as on a loaded one.

One edge case needs care. The show/hide dialog now files `Undefined` under the UserDefined heading. That means protocols without a region will show up in that group instead of throwing `KeyNotFoundException`. Existing XML files that contain the literal text "INVALID" probably no longer parse to that member. I still need to check how `ReadValue` handles an unknown enum name. A test should load a protocol element that has no Region element and assert that the region is `Undefined`, and it should also check that a freshly constructed object has the same value.